Dropped items and the player don't interact properly. A drop's pickup area stays where the item appeared instead of falling with it. Every physics layer also collides with every other, so drops, shots, enemies and triggers knock into things they should pass through. Physics contacts should follow the project's layer collision matrix, and a drop should be collectable wherever it lands.

When the game host sets up, it resets the engine loop, clears roots and built, and builds the fight prefabs. Nothing configures which layers collide, so the engine default applies and all pairs meet. That undoes the layer assignments being introduced elsewhere, such as PlayerTriggers, PHYS_OBJECTS and GEOM. The matrix lives next to the scene-layer table in the physics part of GameHost. I will apply it here, right after EngineLoop.Reset(), so every load starts from the same global state. Physics2D.IgnoreLayerCollision is process-wide, so setting it once per load is simpler than relying on whatever an earlier load left behind.

The nearby table pairs a field with another field, as in MainMenu.MainMenuButtons with ButtonContainer. I read it as the field whose object the part is placed under. PhysObject.PickupTrigger has no entry, so its object probably does not sit under TheBody and does not move when the rigidbody falls. Mapping it to TheBody should make it follow the body.

A test should check three things after setup: the player layer meets PlayerTriggers, PHYS_OBJECTS does not meet the player, and a drop's pickup trigger is a child of its body and moves with it.